Shutting down the recognition core is racy. Stopping signals the worker thread to cancel but returns while that thread may still be running. Deinit also tears down the event queue and phases before stopping. The worker must have fully exited before any shared resources are disposed.

Right now Stop takes _threadState out atomically and calls Cancel on it, then goes straight on to dispose _compositeAlgorithm. The comment says the worker thread disposes the state itself on exit, so nothing waits for it. The worker can still be mid-iteration and using the algorithm after it is disposed. Deinit makes this worse. It disposes _recognizedEventArgsQueue and calls PhasesFactory?.Deinit() first, and only then calls Stop, so the running worker may touch a disposed queue or deinitialized phases.

My fix keeps the atomic exchange, so only one caller cancels. That caller then joins the state's Thread before disposing anything, and Deinit calls Stop first. I join only through the state it took out, so a second concurrent Stop neither cancels nor joins, though it still goes on to dispose _compositeAlgorithm. I still need to check that Stop is never called from the worker thread itself, because a self-join would hang. A test should run Deinit while processing is active and assert that no disposed-object exceptions occur.